On the system options screen, switching the speed unit from km/h to mph and back changes the wheel circumference. Each round trip can lose about a millimetre, because the value is converted twice and truncated each time. Toggling units back and forth should leave the stored wheel length exactly as it was.

When the unit switches to miles, the handler sets the border values of my_scalingfactor to the inch equivalents of 1528 and 2141 mm. It then converts the button's current value to inches with a truncating cast. When the unit switches back to metric, it takes that truncated inch value and converts it to mm with inch_to_mm, again truncating. The round trip compounds the error, which is why the old comment admits it can drift by about a millimetre. The true value already exists in CoreSettings.instance().my_system_options.my_wheellength. So on the return to km/h I restore the button from that setting instead of converting the displayed inches back. The inch value stays truncated, but only for display.

I should check that my_wheellength is actually written in millimetres and has not been overwritten from the inch display while in miles mode. A test should show the screen with the catalyst button enabled and use a device wrapper that never opens the brake. It should toggle on_change_speed 0→1→0 and assert that the button value equals my_wheellength.